Clean up leftover noise in the entity code. It casts the results of Instantiate and AddComponent<T> even though the generic overloads already return the right type. Removing these casts makes the code easier to read, and behaviour must not change.

In Entity, the round shadow is made with `(GameObject)Instantiate(shadowPrefab)`, and NewSkill<T> does `(T)go.AddComponent<T>()`. Both casts are redundant. AddComponent<T> already returns T. Instantiate should return the prefab's own type, which is GameObject here, as long as `roundShadowObj` is declared as a GameObject. I should check that declaration. If it were typed as a plain Object, the variable would become Object, and the `shadow.transform` calls would stop compiling.

I'm making the same kind of cleanup elsewhere. Enemy drops `as Enemy` and `as Entity` casts. Player and PlayerCharacterData replace LINQ chains that build anonymous tuples with a plain Select, Where and cast. The Entity edits are pure type-inference changes and shouldn't alter behaviour. A compile is the main check, plus a quick look that shadows still spawn and NewSkill still registers skills with skillManager.